The shared Grasshopper base classes and helper statics that every plugin component builds on are being renamed across the project. The by-name reference components (material, frame, link, hinge and shell properties, and design codes) still inherit from and call the old names, so the plugin no longer builds. These components need to follow the new naming, like the solver, load pattern and section designer components. Users must see no difference: component names, nicknames, descriptions, exposure, icons and GUIDs must stay the same so that saved Grasshopper definitions still open and wire up.

Each by-reference component in this file derives from valroLixCompReference. It builds its display name from valroLix.mPref plus a fixed suffix such as "MaterialByRef" or "PropShellByRef", with nicknames like ggMR and ggSPR. The shell reference takes its icon from valroLix.mAddFE. The design code reference fills its integer "Code Design Type" input through valroLixBasic.summarizeEnum and valroLixBasic.setIntParameterWithEnum over the names of SAPDesignCode.Material. Those base and helper types are moving to the gg-prefixed names, ggGHCompReference, ggGH and ggGHBasic. The sibling files already use them, so this file is now the one holding the build back.

The fix is a straight rename of the references. I could keep the old names alive as thin forwarding subclasses or static aliases, so this file compiles without being touched. That would leave two names for one thing and invite new code to pick the wrong one. The rest of the project is doing the plain rename, so I do the same and keep every string argument exactly as it is. The prefix comes from ggGH.mPref, so the visible name only stays stable if that constant holds the same text the old one did. I should confirm that once rather than assume it.

The solver options file adds a using SAP = ZenviNia.Structure.SAP alias at the top. In the solver options file that alias is what makes SAP.SAPSolverOptions resolve. I add the same alias here so the using block matches the solver options file. It probably also keeps any SAP-qualified type this file uses from hitting a name clash once the namespaces shift. Nothing else about what these components do should change.

What has to stay fixed is everything Grasshopper uses to identify a component. The shell reference keeps ComponentGuid {84CCBD46-5AB5-4ED2-960C-C7A0079F356B}, and the other GUIDs stay put too. The Exposure values stay as they are: secondary | obscure for the material, secondary for frame, link and shell, septenary for the design code, and the hinge reference keeps no override. Read and Write still just defer to base. If a GUID or a class name moved, existing definitions would show missing components, so I leave the fensaNo class names alone even though their base type changes. For the design code input, the default of 0 must still map to the first Material enum name, and the parameter at index 1 must still get its value list from the helper.

Beyond this file, any remaining callers of the old valroLix names need a sweep: the remaining component files, the base-class file itself, and anything using the old SolviFen scale constant, which the load pattern file now reads from GGRhino. The new base class also needs a look to confirm it still provides the category and subcategory these components relied on implicitly, since they pass only name, nickname and description.

For testing, the first thing to pin down is that the solution builds with no reference to the old names left. After that, a check that loads the assembly should assert that each by-reference component keeps its GUID, name, nickname and exposure. It should also assert that the design code component's integer input still carries the enum-backed value list with default 0. Opening an existing definition that uses these components and seeing them resolve without "missing component" warnings would confirm the compatibility users care about.